Several methods in the SharePoint CAML client assign the web service result to a local returnXmlNode variable and then return it on the next line. That adds noise and inconsistency across the list-change and update-item methods. Return the results directly instead, keeping behaviour, exception handling and the empty batch check exactly as they are, so the wrappers read more cleanly.

The pattern repeats in four places. Two are the GetListItemChanges overloads: one calls this._sharepointSite.ListsWSS.GetListItemChanges with _listName, viewFieldsNode, since and containsNode, and the other delegates to this.GetListItemChanges(parameter_since). The other two are the UpdateListItems wrappers that call ListsWSS.UpdateListItems with _listName and batchNode. Each one stores the System.Xml.XmlNode in returnXmlNode and returns it straight away. Nothing else reads the local, so it only adds two lines per method.

I'll return the call expression directly. In the GetListItemChanges overloads the call sits inside a try block, so any exception still reaches the same catch (System.Exception ex) handler. Evaluation order is unchanged, and so is the "The incoming batch node is empty." guard that runs before the update. I'm leaving the surrounding logic that sets since to null alone, and the declared return types stay the same. No other file needs to change. This is purely a refactor, so existing tests should keep passing. If any test should pin something down, it would check that each wrapper passes its arguments through and returns the service's node unchanged, with exceptions still going to the same handlers.